Word objects leak GDI resources. Each time a word is built or rebuilt at a new size, a new pixel-unit font and the scratch bitmaps and graphics used to measure and render the text are created and never released. In a long editing session this uses up GDI handles, and it probably ends in failures or a crash. Words should release what they create, both when rebuilt and when disposed.

Today the build method assigns a new Drawing.Font to FontRO on every call and drops the previous one. The 1×1 measuring bitmap (longestBitmap) and its Graphics are never disposed, and neither are textBitmap and textGraphics, which render the text before it is copied into colorArray. Dispose clears MaskRO and disposes TextureRO but leaves FontRO alone. These are all GDI+ wrappers holding unmanaged handles, and the finalizer releases them late or not at all before the handles run out.

I'll dispose the old FontRO before replacing it, using a null-conditional call because on the first build it is still null. Each scratch Graphics is released right after use and before its bitmap. I'll also add FontRO to Dispose. That call sits inside the existing try/catch, so a missing font won't break teardown, and since it is the last call in that block, an exception from it would skip nothing after it. Explicit Dispose calls are the light touch here, though using blocks would hold up better if MeasureString threw. Callers matter too: the word replaced when a selection is edited has to be disposed, and that happens in the other file. A test should rebuild one word many times and check that the process's GDI handle count stays flat.